The phone and email extractors, and the page handler that calls them, take an integer named "depth" and hand it straight to updateDatagrid. It is not a crawl depth. It identifies the grid row that results belong to, so anyone reading or changing this code is misled. Several extractor helpers also use names like param0, item and s that say nothing about what they hold. I want these names to say what the values are, with behaviour left exactly as it is, so the extraction code can be followed and changed without guessing.

ProcessPage takes the page HTML, a url and an int called depth. When settings.bPhone or settings.bEmail is set, it forwards that int to ExtractPhones or ExtractEmails respectively. Those methods do no arithmetic on it and make no comparison with it. Every accepted phone or email reaches updateDatagrid with that value as the last argument. So the name "depth" describes nothing the code does. The doc comment on ProcessPage only says it is "passed through to updateDatagrid". From how the value is used it looks like the target grid row, though I should confirm that against updateDatagrid and the callers of ProcessPage before I write it into a comment.

The fix is a rename to rowId throughout that chain: the ProcessPage parameter, the parameters of ExtractPhones and ExtractEmails, and every updateDatagrid call inside them. That covers the three phone call sites, which sit in the split-phone branch and the two direct-match branches, plus the single email call. I also update the ProcessPage summary so it says the value is the grid row. I considered adding a comment next to "depth" instead, but a wrong name next to a correcting comment is worse than a right name. A wrapper type for the row is more than a pure readability change needs.

Three other extractor bodies share one pattern: the one matching webRegexList, the ICQ one over lstICQnumbers and the GTalk one over lstGTalkEmailsTmp. The method over RegEx shares part of it. Each strips HTML into a local called param0 and iterates MatchCollections. In three of them the loop variable is called item, and the result of TrimNonAlphanumeric goes into s. I rename param0 to text, item to matches and s to trimmed. The RegEx method keeps its existing mc loop variable, and only its param0 becomes text. This is a naming pass only. The LINQ query, the length checks (at least 5 everywhere, and at most 32 in the website-pattern method) and the trailing length computation all stay as they are.

Before renaming I need to check for collisions. "text" must not shadow a field or clash with another local in those method bodies. "matches" must not clash with anything in the same scope. "rowId" must not collide with an existing field that the extractors read. In C# a parameter rename can also break callers that use named arguments, so I should search for any call that passes depth: by name. Since the methods are private, that search stays within the class, which keeps it small.

Other things to look at, not necessarily change: ProcessPage callers that pass a local also called depth. Renaming those would keep the meaning consistent end to end, but that depends on what those locals really hold, so I need to check them first. Any log text or comment elsewhere that talks about a "depth" passed to updateDatagrid would also need updating.

Since behaviour must not move, a test should pin down that the same integer given to ProcessPage arrives unchanged as the last argument of updateDatagrid. It should cover both a phone hit and an email hit, with type 1 for phones as the ExtractPhones comment states. Counts, filtering and the lower-casing of emails should come out identical before and after. A build with no new warnings about unused or shadowed names is the other check worth making.